The CA drivers now do real string and file encryption, and some of them need two shared things: a named setting from the Config node of CAConfig.xml, returning an empty string when it is absent, and command data turned into the JSON the signing control expects.

Right now `Program` holds only the entry point, so any driver that wants a setting from CAConfig.xml would have to load and parse the XML itself. Any driver that hands command data to the signing control would have to call the JSON serializer directly. I'll add two small internal static helpers on `Program` so drivers can share them.

The setting reader loads CAConfig.xml from `AppDomain.CurrentDomain.BaseDirectory` and looks up the named attribute on the `Config` child of the root element. A missing attribute gives "" rather than null, so callers can compare without a null check. A missing `Config` element, or a missing file, will still throw. I'm accepting that, because a broken config should fail loudly. The file is loaded on every call, with no caching. That costs some I/O, but it means edits to the file are picked up without a restart.

The JSON helper only delegates to `CommonTypesExtensions.toJsonString`. Its name, `toSettingFolder`, is unclear, but I keep it as the callers expect.

I still need to check that the file's usings cover `System.Xml` and `System.IO`. A test should pin three things: a present attribute returns its value, an absent one returns "", and the JSON helper's output matches `toJsonString` for the same object.